When a game is closed while a building is under construction, the time away is credited wrongly on return. If the current construction frame was already partly done, that progress is lost and the site shows more time remaining than it should. Offline time should count exactly.

In `BuildingConstruction.ChangeTime`, the loop advances `animationID` whenever the time already spent in the current frame plus the leftover `tempValue` reaches `animationFrameTime`. But it sets `lastTime = Time.time` before it subtracts `animationFrameTime - (Time.time - lastTime)`. At that point the difference is always zero, so every frame it advances consumes a full `animationFrameTime`, including the first, partly finished one. The part already spent is thrown away. The fix is to subtract first and only then reset `lastTime`. Later frames in the same loop then correctly start from zero and consume a full frame each. The doc comment's example also needs rewriting to describe a partly finished frame.

The test continues the existing build scenario in `BuildTests`. It places a bakery, which takes 20 s a frame, lets it run about 6.5 s, and then quits. It moves the clock 20 s with `Farm.Away`, restarts, and checks the `TimeRemaining` text. The first frame should take only the roughly 14 s left of it, and about 6 s should carry into the next. Timing slop is likely, so accepting "32s" or "33s" is probably enough to tell the fixed behaviour from the old full-frame loss.